Two problems come up when full-trailer actions are used on a stop. First, undoing a full trailer pickup or delivery resets package actuals and package scan times but leaves the shipment's own scan time set. The shipments then still look scanned, so the driver cannot simply run Full Trailer Pickup again and be asked to Load All. Second, in package mode a full trailer pickup from the package tree stamps only the package whose label matches the selected node, not every package. Both undo and full load should cover the whole trailer.

Today the undo branch in the pickup and delivery menu handlers checks IsPackageLevelRequired. Inside that check it zeroes ACTUAL_CUBE and the other package actuals and clears the package scan times. A comment says shipment-level actuals and scan times are kept on purpose. Because SHIPMENT_SCANNED_DATETIME stays set, the shipment still counts as scanned after an undo. The next full pickup then probably skips it instead of offering "Load All". The fix is to set SHIPMENT_SCANNED_DATETIMEIsNull to true on each shipment within the same package-level-required branch, for both pickup and delivery. I will also update the comment. Shipment-level actuals stay as they are; only the scan time gets reset.

The full-load path in the tree view loops over item.Packages but wraps the stamping in a test comparing tvPickupShipments.SelectedNode.Text with PACKAGE_LABEL. A full trailer load should not depend on which node is selected. As it stands, it sets PACKAGE_SCANNED_DATETIME and MANUAL_ENTRY, and bumps PckScanCount, for the selected package only. Meanwhile the manual-audit block beneath it already adds an audit for every package. I will drop the condition in both places where it appears. Every package then gets stamped and counted, which also makes the audits and scan times agree. I will also simplify the audit comment, since there is no longer any "whether or not stamped" case.

For tests, the first should arrive at the stop and answer Load All and Unload All. It then relabels menu item 4 of cmPDPickup and cmPDDelivery to the "Undo Full Trailer …" text and clicks again. It asserts that the first pickup and delivery shipments have null scan times. Finally it restores the label and checks that the prompt offered is exactly "Load All". The second test switches ShipmentType to Package, selects a nested tree node, and invokes miFullLoad_Click. It asserts that P1, S1 and S2 all get scan times, and resets ShipmentType in a finally block.